The weighted random pick helper works, but its local lists carry unclear numeric suffixes (`items205`, `weightArr205`) that make the selection logic harder to read and maintain. They should have plain, descriptive names, and behaviour must stay exactly the same.

The method walks `avail` and maps each item to a key. For every key present in `dic`, it adds that key's weight to a running `total`, appends the new cumulative total to the weight list, and appends the item to the item list. The weight list is seeded with 0, so it holds one more entry than the item list. It returns null when `total` is 0 and returns the only item when there is just one. Otherwise it rolls a float in `[0, total]` and finds the item whose half-open interval contains the roll. All of this is correct in intent. The only problem is that the `205` suffix on both lists says nothing and makes readers wonder whether it means something.

I am renaming the two locals to `items` and `weightArr` and touching nothing else. I checked that neither name collides with a parameter or another local here. The lists are method-local, so nothing outside the method needs to change. No new test is required. An existing test of the weighted pick should still pass: zero total returns null, a single eligible item is returned directly, and picks follow the cumulative bounds.